Some local variable names in the weekly goals view model are misleading. The pattern variable used when counting completed child goals is named as though it were a completed goal, but it is the parent's id. The list built from the selected horizon periods is named as periods, but it holds goals. I want names that say what they hold, with no change in behaviour, so the code is easier to read.

When the view model fills in goal metadata, it binds `goal.Id` to `completedGoalId` and counts the children whose `ParentGoalId` matches and that are completed. The id belongs to the parent, and the parent need not be completed, so the name suggests a filter that does not exist. I'll call it `parentId`, which matches how the lambda uses it. The nearby comment about the cost growing with the square of the goal count still holds, and this rename does not touch that cost. Further down, `selectedPeriods` collects the goals in `_matrixGoals` across `GoalHierarchyService.OrderedHorizons`, with duplicates removed by Id. It is then passed to `PopulateGoalMetadataAsync` and assigned to `_overviewSource`. It is a list of goals, so `selectedPeriodGoals` fits better.

These are pure renames of locals. Nothing else refers to them, and the logic, ordering and awaits stay as they are. The same cleanup pass also renames a misnamed command and inlines a couple of temporaries in the repository. No new test is needed. The existing checks on child completion counts and active goal counts should still pass unchanged.